When a cross-game banner has a fade-out set but no fade-in, the banner goes invisible after its first fade-out. This happens whether the fade-out comes at the end of a cycle or after every frame. The next frame is swapped in while still at alpha 0, so the banner never shows again. Each new frame should appear at full opacity again. Also, destroying a banner should stop only its own tweens, not every tween in the game.

In the branch of the banner's timer handling where NeedChangeImage is true, the code calls ShowNextAnimFrame, and AnimationTimer is reset after that branch. Nothing restores alpha there. With DurationFadeAfterShow set and DurationFadeBeforeShow at zero, no fade-in runs, so alpha stays wherever the fade-out left it. I will add AnimationFade(0, 1.0f) right after ShowNextAnimFrame, so the frame snaps back to full alpha with no visible fade. This stays consistent with the no-fade-in setting and avoids inventing a fade-in the user didn't configure. Separately, OnDestroy calls DOTween.Clear(false), which wipes every tween in the game. DOTween.Kill(transform) limits that to this banner.

The tests should pin down the exact fade sequence for both FadesAllFrame values, 0 and 1. Each run should produce only "fades to alpha 0 in 0.5 s" followed by "fades to alpha 1 in 0 s". I need to check that the chosen run lengths cover one fade-out and one frame change without reaching a second fade-out. The existing BannerFadesOnlyWhenAFadeIsSet test builds a second banner on the same engine. Once destruction no longer clears all tweens, the first banner's tweens could probably leak into the second banner's output. So I reset the engine between the two halves.